Re-baking a Rhino surface object through the geometry bake helper fails today. The object is counted as a bake error and nothing is added to the document. The same handling also turns such an object into a null Grasshopper goo instead of a surface. Surface objects that are already in the document should bake again as surfaces, and they should convert to Grasshopper surfaces, like every other object type does. The round-trip should be covered by a test.

In the ObjectType.Surface branch of the bake routine, the code casts rhObj.Geometry to Surface and calls doc.Objects.AddSurface. A Rhino object of type Surface does not hold a bare Surface as its geometry. It holds a Brep with a single face. So the `as Surface` cast gives null, and the branch falls through to errorBakeCount++. The same wrong cast sits in the branch further down that builds a GH_Surface, so ghGeo ends up null there as well. My fix is to cast to Brep in both places. The bake branch adds it with AddBrep, which for a one-face brep should probably still make a Surface object. The other branch passes the brep to the GH_Surface constructor. I could pull the underlying Surface out of Faces[0] and keep AddSurface. That would drop any trimming on the face, though, and GH_Surface takes a Brep anyway, so keeping the brep is simpler and keeps the data intact.

For the test, I extend the existing bake fixture with one box face duplicated as a brep. That brings the object count to 8 and puts "Surface" in the layer list. Then I call AA_Document.Bake_Geometry on that eighth object and pin down four things: the call returns true, the failure count is 0, the count is 9, and the new object's ObjectType is Surface. That last check shows the one-face brep really comes back as a surface.